The admin screens describe the same things in different words. When a reload fails but the old list stays on screen, releases calls that state one thing, announcements another, and grants keeps its own separate load states. Staff permissions are named verb-first in some places and area-first in others. The heavy-action descriptions use parameter names that no longer match what the console asks of the operator. I want one shared vocabulary for load states, permissions and heavy-action settings across every admin screen, so screens, texts and tests agree and new desks don't invent yet another spelling.

The releases screen judges its load state against AdminLoad. A fetch that fails while the view is Ready becomes ReloadFailed and keeps the list already on screen. A failure with nothing loaded yet becomes Failed. PollAsync returns early unless Load is exactly Ready, so once a reload fails, polling stays off until OpenAsync succeeds again. Announcements does the same thing but calls the state Degraded. Grants uses its own GrantLoad. These are three names for one idea. I'm settling on Stale in the shared AdminLoad and using it everywhere. Grants moves onto AdminLoad too, and its paging gets a LoadingMore flag so a next-page load doesn't look like a full reload. The behaviour of releases doesn't change, only the name. The comments in PollAsync and the reload path must be updated to say Stale, or they will point at a name that no longer exists.

Permissions move to area-first naming. ManageReleases becomes ReleasesManage in both May and Refusal, so the screen still asks and explains with the same permission. The other desks follow the same pattern, for example announcements, LedgerRead and ItemsGrant. HeavyAction's parameters become Irreversible, Target, StepUp and LinkRequired. RegisterAction names every argument, so it simply takes the new names. CancelAction mixes positional and named arguments, so only its named StepUp argument has to change. Its last positional false now fills the LinkRequired slot, where IsUncancellable used to be. I should confirm that slot means what a cancel expects, rather than just re-spelling it.

Every other caller of these enums and of the record, including the AdminTexts refusal lookup, has to compile against the new names. Tests should pin down three things: a failed reload after Ready reads as Stale and keeps the entries, a first-load failure reads as Failed, and PollAsync does nothing while the screen is Stale. They should also check that a player without staff rights is refused, using the renamed permissions.